In the Avizo 2D recipe processing options dialog, reloading the measure list can get stuck. If the reload is cancelled just as it starts, for example because connection settings are applied or processing is cancelled, the dialog keeps showing that measures are loading and the reload command stays disabled, so the user cannot try again without restarting. A cancelled reload should end cleanly. The loading state should clear, the existing measure list should stay as it was, and the user should be able to reload again. The normal reload should still fill in the full list.

The reload in Avizo2DConnectionServiceHelpers assigns InstanceSettings.MeasuresList from `await Task.Run(ReloadDataAsync, token)` and only then sets IsLoadingMeasures back to false. When the token is cancelled before or while the task starts, Task.Run throws OperationCanceledException, so the line that resets the flag never runs. IsLoadingMeasures stays true. The dialog's ReloadMeasureListCommand probably bases its CanExecute on that flag, so the command stays disabled for good.

I'll wrap the await in try/finally so the flag is always reset, and catch OperationCanceledException so a cancelled reload is treated as a normal outcome that leaves the list unchanged. Checking the token before starting would not be enough, because cancellation can arrive at any point after the loading flag is raised. A finally block covers every path. I'm catching only the cancellation exception, not every exception, so that real failures while fetching the recipe measure list still surface as before.

The test in the plugin tests needs a bench with a current image layer and an options dialog built from the bench's services. It seeds MeasuresList with just "None". A first reload must finish, with IsLoadingMeasures going false within the spin timeout, and must produce "None", "Basic Analysis", "Standard Shape Analysis". For the cancellation case, I hook IsLoadingMeasuresChanged to call CancellationConnection.Cancel(), which puts the cancel at the moment loading starts. I reset the list to "None" and run the reload again, then unhook the handler so it cannot leak into later tests. The flag is static, which is another reason to unhook. Then I assert that loading ends, that the list is still only "None", and that ReloadMeasureListCommand.CanExecute returns true again.

Getting the bench through this flow also touches other code. Deserialized connection settings should come back marked valid, and a tile job's FeatureOptions needs a private setter so DataContract deserialization can restore it. The tile job gets its own small test, and the settings validity gets an extra assertion in an existing test.